The generated interop property descriptors read and write their native fields through chains of redundant casts. An IntPtr is cast to void* before being cast again to byte*, and it is cast to void* and back to IntPtr before being passed to the write-barrier stub. The accessors are hard to read and review for no benefit. They should be tidied so the unsafe field access is plain and clear, with behaviour left exactly the same.

In XElementXmlPropertyDescriptor the element getter gets the object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_element and dereferences an IntPtr at that address. A zero result maps to null, and anything else goes through Il2CppObjectPool.Get. The setter calls FieldWriteWbarrierStub with the object pointer, the field address and the value's pointer. In both accessors intPtr is first cast to void* and then to byte*, and in the setter it is wrapped as (IntPtr)(void*) before being passed. I'm fairly sure the intermediate void* does nothing, because C# can convert an IntPtr straight to byte*. The first stub argument is already an IntPtr, so the round trip there is pointless too.

My plan is to remove only the redundant steps: cast intPtr directly to byte*, and pass intPtr itself as the first stub argument. I'm keeping the (uint) offset cast, the null-to-zero mapping and the write barrier exactly as they are, since these carry meaning. Rewriting the setter as a raw store would skip the barrier, so that is not an option. The sibling descriptors for XElementValue, XAttributeValue and the others get the same cleanup. A test should check that after a set, reading the field back returns the same wrapper, and that assigning null reads back as null.